In the settings loading code, the two entries for the print-mode dropdown sit in local variables named vdictionary99 and vdictionary991. The names say nothing about which option each one holds, which makes the binding code hard to read and easy to mix up when options are added or reordered. Readable, self-describing names are wanted, with no change in behaviour.

The print-mode list, datasourceprint, is built from two CommonLib.Model.Dictionary objects. One has Name "不打印" and Value "None", the other has Name "每轮结束都打印" and Value "Everyone". Their variable names, vdictionary99 and vdictionary991, are opaque numeric suffixes, and it is unclear what the numbers refer to. I want to name each variable after the Value it carries, as vdictionaryNone and vdictionaryEveryone, so the name lines up with the stored mode key rather than with the Chinese display text. That keeps it stable if the labels are reworded.

This is a pure local rename. The Name and Value strings stay the same, and so does the order of adding to datasourceprint, so the binding, SelectedValue and the Print.Mode persistence are untouched. The variables are locals, so nothing outside this method should refer to them, though a quick search for the old names is still worth doing. No new test is needed beyond checking that the dropdown still lists both options in the same order and saves the same values.